The dashboard's menu actions use a set of names that has drifted out of step with the rest of the application. The set is spelled inconsistently: there is a typo ("AlbarnesCompras"), a "Lista" suffix on some entries but not others, and "Inf" where other places say "Informe". It also is not shared with the library that the list screens are built from. The dashboard needs to use the shared, consistently named set so that the dashboard and the screen templates agree on one vocabulary. Every link, menu entry and the automatic-invoicing prompt at startup must keep opening the same screen as today.

Today the dashboard sends every navigation request through EventosBotones, which switches on a TipoBarra value. Most cases call AbrirFormulario<T>("") to embed the matching form in pCentral. The automatic-invoicing case is the exception: it opens frmFacturaonAutomaticaGenerada modally inside a using block, so it is disposed on close. On load, if Select_Lista_FacturacionAutomatica_Generada on a TFacturasModel("ALBA-V") returns more than zero rows, the dashboard raises that same action straight away. The many LinkClicked handlers, such as linkTesoreria, linkInf347 and linkTipoIva, do nothing more than call EventosBotones with one TipoBarra member each.

The naming problem is plain in the switch. AlbarnesCompras is misspelled. AlbaranVentas is singular while AlbarnesCompras is plural. PedidosVentas sits next to PresupuestoVentas. Some entries end in "Lista" and others do not. Reports use an "Inf" prefix. Several names describe the form class, such as DeudasLista and CatProfesionalLista, and not what the entry means to the user, such as cobros y pagos or categorías. The shared template library is now gaining common pieces like ConfigEntorno and a list-screen base, and the dashboard should probably draw the enumeration from that same place (DLL_Plantillas.Clases), which uses the cleaner names. That is why this file, like several others, imports that namespace.

I could keep the local enum and add a translation layer to the shared one, or leave the old members as aliases. Either way there would be two vocabularies that can drift apart again, and every new screen would need an entry in both. The simpler route is to switch every reference to the shared members: each case label in EventosBotones, each link handler, and the startup check. The old definition then has to go. DataServer.Enums is still imported here, so if TipoBarra was previously defined there, a leftover copy would make the name ambiguous. I need to look at that before building.

The mapping has to stay strictly one to one. DeudasLista becomes CobrosPagos and still opens frmDeudasLista. TrabajadoresLista becomes Empleados and still opens frmTrabajadoresLista. Facturacion becomes Facturar and still opens frmFacturacion. FacturacionAutomaticaGenerada becomes FacturacionGenerada and keeps its modal, disposed behaviour. PresupuestoVentas, FacturasVentas and FacturasCompras keep the same names, so they need no edit here. I have to make sure I don't swap two similar report entries, such as InformeFrasEmitidas and InformeFrasRecibidas, or InformeAlbaranesEmitidos and InformeEntradas.

Beyond this file, anything else that names the old members has to be updated too. That probably includes the designer files if buttons carry TipoBarra values in Tag, and other forms that call EventosBotones. The members' numeric values also matter if they are stored anywhere or cast from integers; in that case the shared enum's order must match what was stored. The same applies to any code that parses member names from strings. These still need a look.

A test should pin down the mapping from each action to its form: every link handler and every case should open exactly the form it opened before. It should also check that the startup path opens the generated-invoicing dialog only when the query returns rows, and that this dialog stays modal while the others stay embedded in pCentral. At minimum, a clean build with no ambiguous or unknown TipoBarra references confirms that the rename is complete.